In several places the code stores the result of Assembly.GetEntryAssembly().Location in a variable called currentDirectory. That value is the executable's full file path, not a directory, and not the process's current directory. The name misleads readers, so it should say what the value really is.

In the form constructor and in the default-language fallback, I read the entry assembly's Location into a local named currentDirectory, and then call Path.GetDirectoryName on it. That second call only makes sense because the value is a file path. The name suggests a directory, or even Environment.CurrentDirectory, which is a different thing entirely. The IniFile constructor has the same pattern. I'm renaming the local to exePath in all three places. The fallback block already has an exeDirectory local, so exePath pairs naturally with it. Behaviour stays the same: the dialogs' InitialDirectory, the default/default.loc lookup and the .ini path all still derive from the executable's folder.

I'm not replacing the value with AppContext.BaseDirectory or the working directory. That would change where files are found, and that is outside this cleanup. No new test is needed beyond confirming the project builds and the paths still resolve.